The node data provider test creates an empty graph asset through Host.Run. It then reaches into the component with reflection to push nodes into the asset's list and steps a frame by hand. The scene is no longer described only by host items, so the test doesn't exercise setting up the asset the way a user would in the inspector. The graph should be declared as host items, the same way the mesh generator test declares it.

Right now the test runs "_graphAsset=new" and reads the asset back with Field<SCNodeGraphAsset>. It adds three SCNodes through their constructor and calls Frames(1) so the provider picks them up. That bypasses the host's serialized-field path. It also depends on the provider noticing a change made after its first update. I want a shared chain asset, (0,0,0) -> (0,1,0) -> (0,2,0), written as "_graphAsset.Nodes.N._position=..." style items and appended with With(...). The mesh generator test can reuse it. Here I append it right after the provider so the items land on the VFXNodeDataProvider component, and "@1" then runs one frame through the host so it sees the nodes. For the host to build nodes from fields, MakeNew has to handle a [Serializable] type with no parameterless constructor by making an uninitialized object, as Unity's serializer does. SCNode probably needs that.

The geometry changes because the shared chain's last node sits at (0,2,0), not (1,2,0). The assertion on data[1] becomes Vector3.up to (0,2,0). The count of 2, the stride of 64 and IsLeafFinal being 1 still hold for a three-node chain.